Loading a scene that creates tutorial prompts and the tutorial manager together breaks registration. A prompt that starts in the same frame as the manager, even one created before the manager, should register with it. The manager should then track it, so that a finished tutorial stops every other prompt as it should.

Today TutorialManager sets Instance in Start. Unity runs Awake for every new object before any Start in that frame, but the order of Start calls between objects is not fixed. So a prompt whose Start runs before the manager's Start finds Instance still unset. It then fails to register, or probably looks up a stale or null manager. Its finish never reaches the manager's TutorialStates, and the other prompts are never told to stop. Moving the assignment into Awake makes Instance ready before any Start in that frame, however the objects are ordered. That seems better than making prompts wait a frame or retry. Those options add latency and state just to work around start order. Prompts that look up Instance in their own Awake would still be fragile, and that is worth checking.

The test loads a scene that builds a slow prompt, then the manager, then a quick prompt. The quick prompt finishes and should end "Extra", which stops the slow one. It asserts that no TutorialPrompt is still active and that Engine.Errors is empty.